Several level scripts use cryptic one-letter or misleading local variable names, such as `l` reused for unrelated things, `ress`, and `sauceIndex` for a name. This makes the code hard to read. Give these locals descriptive names without changing any behaviour.

In Level5PageManager, the local `l` means two unrelated things. In the setup code it is a List<DynamicAsset>. That list gathers any existing preloadDynamicAsset entries plus gameController.GetInitedDynamicAssets() and is then written back as an array. In Init it holds the object returned by uiController.ShowSceneLock(sceneId), whose `removed` callback is set to PlayGame. Reusing the same letter for a list of assets and a lock overlay makes both sites harder to follow. I'll rename the list to `assets`, to match the asset list in Level3Step6 where `ress` becomes `assets`. I'll rename the lock result to `sceneLocked` so it reads as what ShowSceneLock returns.

This is a rename only. The null check on preloadDynamicAsset, the order of AddRange calls and the PlayGame hookup all stay the same. In Level4Step9 `sauceIndex` actually holds selecteBottleName, a name, so it becomes `sauceName`. I'm leaving the misspelled field name alone, since changing it would touch other files. There is no behaviour to test beyond the project still compiling.